Notification names are spread across several holders: a nested command-constant class, a global-constant class, a command class, and bare string literals. Senders and listeners for the same message often point at different holders, so it is hard to see who talks to whom, and a renamed or mistyped value silently breaks delivery. The ad-loading window, which is reached from offline earnings, the ad-watch button, bottom props, free slots and speed-up, relies on several of these. All UI code should take notification names from one shared place, with no change to what any window does.

The ad-loading mediator lists its notification interests from `Constant.CommandConstant`: the offline, ad-watch, bottom-prop, free-slots and speed-up entry points. It also listens for two bare literals, "cmd_auto_fresh" and "cmd_claim_ad_loading". `HandleNotification` switches on the same names. The offline case copies the `BigNumber` body into `offlineProduct`, the auto-fresh case updates the reward time, and the other cases set `currentLoadingFrom` to the matching `LoadAwakeFrom` value. After the ad result, the offline "later" path sends `CMD_OFFLINE_MONEY` with `offlineProduct`, and the angel-claim path sends `CMD_AFTER_CLAIM`. Both names also come from the old nested class.

The trouble is not in this file alone. Its senders live elsewhere and use whichever holder that author picked. The ad-watch mediator sends the ad-watch loading notification, the login code uses `Command`, and the daily-buy and angel-confirm windows use `GlobalConst`. Analytics keys sit in yet another nested class. I want every notification name to come from one notify-constant class and every analytics key from one event-constant class. Then one search shows all senders and receivers of a message.

I could leave `Constant.CommandConstant` in place and make its members alias the new ones. That would spare me touching every call site, but the two-holder situation would stay, and new code would keep using the old path. So I am moving the references themselves in this mediator and in its peers: the ad-watch mediator, the download-reward mediator, `BuyController`, `LoginBottomView`, `LoginHelper`, `DailyBuyMediator` and `ConfirmAngelMediator`. Some names change shape on the way. The ad-watch loading name becomes `CMD_AD_LOADING_FROM_ADWATCH`, and the ad-watch mediator has to switch to exactly that member in the same step. Otherwise the build fails, or worse, the two sides end up on different values.

The main risk is string values, not identifiers. PureMVC routes by the string, so each new constant must hold the same value its old counterpart held, or the sender and listener must move together. Because these names are used as `case` labels, the new members must be `const string`, not `static readonly`. I am leaving the literal strings in this file ("cmd_auto_fresh", "cmd_claim_ad_loading", "cmd_money_changed") as they are. The daily-buy mediator now listens through a notify constant for auto-fresh, so that constant's value probably has to equal "cmd_auto_fresh". I still need to check that.

Other places remain to update or review. Any remaining users of the old holders in the files not covered here need the same move. Once nothing references the old holders, I can retire them. The pre-existing oddity moves over unchanged: the angel-confirm upgrade branch sending the manager notification, while the props-animation name picks up a new spelling, `CMD_SHOW_PROPS_ANINAMTION`. This is a rename only, and I am not changing behaviour in it.

A test should pin down delivery. Sending the offline notification with a `BigNumber` should leave `offlineProduct` equal to it. Each of the ad-watch, bottom-prop, free-slots and speed-up notifications should set the matching `currentLoadingFrom`. The offline "later" path should still emit the offline-money notification carrying `offlineProduct`, and the angel path should still emit the after-claim notification. An extra check that the old and new constants share their string values would catch silent mismatches.